The UI tests for the conversion window leak state from one test into the next. The dialog-answering timer keeps running after a test ends, so it can answer dialogs in a later test. The start tests never close the windows they open. Whether SetDefault.ini and DraneNor.txt are removed first depends on which test class runs. Each test should start clean, with no settings file, no log, no recorded messages and a fresh working folder, and should leave no windows or answering behind. That makes the tests independent of their order.

Today every test class handles its own setup and teardown. ConversionTests deletes LogFile but not IniFile. SettingsTests and RowsTests delete IniFile but not LogFile. Each of them rebuilds its temporary folder with a copy of the same delete-then-create logic and implements IDisposable only to call CloseAll. StartTests does none of this, so windows it opens stay open into whatever test runs next. Messages is cleared in Open, which means it only resets when a test opens the form through that path.

The worse problem is in Answer. It creates a Timer that polls Application.OpenForms every 50 ms, but nothing keeps a reference to it and CloseAll never stops it. A timer left over from one test can answer a dialog that belongs to another. I will keep the timer that Answer creates in a module field, and have CloseAll dispose it before it disposes the open forms. That way no answering survives the test. The field holds only the most recent timer. If a test calls Answer more than once, I still need to check whether the earlier timers stop on their own once their queue is empty.

I could patch each class separately, adding the missing deletes and adding IDisposable to StartTests. That just copies the drift again. Instead I will add a MustInherit WindowTest base class. Its constructor clears Messages and deletes both IniFile and LogFile, and its Dispose calls CloseAll. It also provides a shared EmptyFolder helper that returns a fresh folder under the temp path. The subclasses can then use EmptyFolder directly in their field initializers. In VB those initializers run after the base constructor, so the files are already gone by the time folders are built and documents are written. File.Delete does not throw when the file is missing, so a clean machine is fine. Clearing Messages moves from Open into the base constructor. This matters for tests like StartTests that call Answer before any window exists, because clearing on Open could otherwise wipe messages recorded before it ran.

Other cleanup goes along with this. Click does not need to return the form it was given, so it becomes a Sub. I still need to check that no caller chains on its result. The SolidWorks interop import appears unused in this module, so I will drop it. ConversionTests, SettingsTests, RowsTests and StartTests all change to inherit WindowTest and lose their own constructors' cleanup and Dispose methods. RowsTests still creates its subfolders inside the folder it gets back.

A test should check order independence. First, a test that leaves an Answer timer pending should not cause any dialog in the following test to be answered. Second, a test run after one that wrote SetDefault.ini or DraneNor.txt should see neither file. Third, Messages should start empty in every test, including tests that never call Open.